Many files in the Core projects still import the GlobalSettings model namespace, which they no longer need and which probably no longer exists as such. The build should compile cleanly without these stale imports, with no change to import/export or other runtime behaviour.

Across Core, including the import/export helper that saves OAuth servers, files keep a using directive for DalsaTix.Core.Model.GlobalSettings that none of them seem to rely on. A few other leftovers belong to the same cleanup: an unused CrmAction import, and probably unused fields in SpaPackageImport (importExportHelper, importedCategories, importedResources), which I still need to confirm are not read elsewhere in that partial class. Dropping these directives is the fix, rather than keeping or redirecting them.

Dropping them may change how some short names resolve. In SaveOAuthServer, the bare OAuthServer parameter type could bind to the DalsaTix.Core.Model.OAuthServer namespace instead of the class, so I will write Model.OAuthServer.OAuthServer. The registration exception helper in Capture.Export gets System.Exception for the same kind of reason. Other files need a look for similar clashes. The check is that the whole solution builds and that existing import/export tests, especially those for OAuth servers, still pass unchanged.